Several fields and locals in the Tactics UI code have opaque or misleading names, and there is some pointless code: the button's event backing field is called `v`, the map locator's is called `u`, a button width is called `padding`, and a fill colour is called `over`. The names should say what the values are, with no change to behaviour, so the code is easier to read and maintain.

In CButton the private event behind the public Clicked accessor is named `v`. The add and remove accessors forward to it, and the click method invokes it directly. CMapLocator does the same with `u`. These names say nothing about what they hold, so I'm renaming both backing fields to `clicked`, which matches the public event. In Draw, `over` holds the fill colour for both states, mouse over and not, so `over` is misleading and `fill` is accurate. The invocation still throws if nothing has subscribed. The existing comment says so, and I'm keeping that behaviour as is, because this is a rename pass only and not a logic change.

The same cleanup applies to neighbouring files. In the world state, `padding` is really the Fight button's width, so it becomes `buttonWidth`. The squad array's temporary variable and a redundant float cast go away. In StateHelp, an if/else that sets `pagemax` to 5 in both branches collapses to a single assignment. All of these are private or local changes, so callers of Clicked stay unaffected. A test should confirm that clicking a button or locator still fires subscribed handlers and that button rendering is unchanged.